Reserve-word lookups across the services, controllers and models still go through BriroTo.GetReserveWord. Every caller, including the knock-off voucher date check in the GL services, should read reserve words through CacheManager.GetReserveWord, so that all code uses one source for these settings.

In this GL service, two methods read the KNOCKOFF_VOUCHER_ON_CURRENT_DATE reserve word through BriroTo.GetReserveWord. One is the method that computes the freezed period date and then picks the voucher date. The other opens its own OracleCommand and checks the knock-off lock flag. The string returned decides whether the voucher is dated on the current date. The call needs to go through CacheManager.GetReserveWord instead, in line with the other reserve-word reads being moved. I swap only the receiver and keep the same literal key and the same string result. That leaves the date-selection logic after it untouched.

I am not wrapping this in a local helper or adding a BusinessParam constant. The rest of the code passes reserve-word names as literals, and a narrow swap keeps the change easy to review. The same swap happens in the other GL knock-off service, in the models' reserve-word properties, in the HCM upload controllers and in the ILAS services. I still need to check that CacheManager.GetReserveWord returns the same values and handles a missing key the same way BriroTo.GetReserveWord does. A test should confirm that the knock-off voucher date is unchanged for both values of the flag.